The shared entity classes this business layer builds on have renamed their enumeration members, so the invoice, sales-order and journal-entry code here no longer compiles. Region, journal-entry module, transaction type and state values need to use the current names. Where the entity model now groups credit and cash sales under one sales module, entries must be created, deleted and voided under that one module. Behaviour should otherwise stay the same: account selection, the foreign-to-national fallback, skipping voided notes and turning pre-orders into sales orders.

Today this class decides everything by comparing against enumeration members that no longer exist under those names. These include clsInfoProveedores.Regiones.Extranjero; clsInfoAsientos.Modulos.Facturas and FacturasContado; the transaction types CREDITO, SERVICIOSPOSTVENTA, CONTADO, GASTO, COMPRA, PREPEDIDOVENTA and PEDIDOVENTA; the invoice states NORMAL and ANULADO; and the detail state ACTIVO. The related business classes are being moved to names like Internacional, Compra/Proceso/Venta, DeBaja and Tipos.Ventas. So this file has to move to the current members as well, or nothing builds.

Most of the work is a one-for-one swap. Extranjero becomes Internacional in three places in the receivables entry: choosing CuentaCXCExtranjero, falling back to CuentaCXCNacional when that account is empty, and setting the detail description. Those three must stay consistent, or a foreign customer with no foreign account configured could end up with an empty receivables account. CREDITO becomes Credito, SERVICIOSPOSTVENTA becomes Servicios and CONTADO becomes Contado. GASTO becomes Gastos and COMPRA becomes Compras. PREPEDIDOVENTA becomes Prepedido and PEDIDOVENTA becomes PedidosVentas. NORMAL becomes Activa, ANULADO becomes Nula, and the detail state ACTIVO becomes Pendiente. The other members used here I leave alone: APARTADOSERVICIO, APARTADOARTICULO, OTROSSERVICIOS, CONTADOOTROSSERVICIOS, CONTADOARTICULO, Estados.ATENCION, ASIENTOFINAL, NotasFactura and Devoluciones. I still need to check that each of them still exists under that name.

The module mapping is not a plain rename. Facturas and FacturasContado both become Modulos.Ventas. The entry is created under Ventas when an invoice is posted. Both the delete path and the void path map Credito, Servicios, Contado and CONTADOOTROSSERVICIOS to Ventas. APARTADOARTICULO and OTROSSERVICIOS keep NotasFactura, and CONTADOARTICULO keeps Devoluciones. The two mapping blocks are copies of each other, so I have to edit both the same way. If one still pointed at an old module, deleting would find the entry but voiding would not, or the other way round. I thought about pulling the mapping into one helper, but that is a refactor beyond this fix. Keeping the two blocks in step is enough for now.

Some meanings shift, not just spellings. Detail lines of new retail and wholesale orders now start as Pendiente rather than ACTIVO. I want to check that whatever reads those lines later treats Pendiente as an open line. The same goes for Activa replacing NORMAL on the new credit record. The void check only skips the abono loop when the state is Nula, so it depends on voided notes really being stored with that value. If entries and states are stored as numbers, rows posted before this change may hold values that the current enumeration reads differently. That needs a look before deleting or voiding older invoices by module.

Nothing else in the flow changes. The default unchecked (Modulos)(-1) still marks an unknown type. The retail and wholesale orders still share infoCV, and the wholesale number still gets a trailing "*". The Gastos branch still goes to ModificarGastosSinCXC. Compras and Credito still load details through clsUtilidadesXML. The callers elsewhere that pass Tipos values into CargarCompraVenta or AnularComprasVentas need the same renames, and the surrounding classes are already being handled that way.

A test should check four things. An Internacional sale with no foreign account configured gets the national receivables account but keeps the "Cuentas por Cobrar Extranjero" description. Credit, service, cash and CONTADOOTROSSERVICIOS invoices can all be deleted and voided, because the module used to look up the entry matches the Ventas module it was created under. A note in state Nula skips the abono loop. Turning a pre-order into orders gives PedidosVentas records with Pendiente details, and the wholesale number ends in "*" when both orders exist.